With multiple Y axes and the LeftThenRight or RightThenLeft auto placement, axes in stacked segments can end up on the wrong side. The side is decided by the axis's index among all visible Y axes, while the reserved margin width alternates within each segment. The drawn side and the reserved space then disagree, and axes overlap the plot or leave empty gaps. In some cases the plot's left edge also does not match the computed left margin. Axes should alternate per segment, and the plot should start where the margin ends.

In the placement code, the LeftThenRight case sets isRightSide from axisIndex % 2 == 1 and RightThenLeft from axisIndex % 2 == 0. The comment says this on purpose: the side follows the index among all visible Y axes, not the position within the segment. The width pass does something else. It adds each axis width to WPB or XPB according to placeRight, which it flips after every axis in the segment. When a segment holds an odd number of axes, the global parity and the per-segment alternation drift apart for the following segments. The margins then get sized for one layout while the axes are drawn in another. I'll take the side from placeRight in both modes so one alternation drives both the side and the width. The starting value of placeRight probably differs between the two modes, and I still need to check how it is initialised and reset for each segment.

The width pass also indexes m_listYAxisSegments directly by key. The segment key is probably not always the list position, so I'll look it up through DFC(axisLayout, key). The name is unclear, but it appears to map a key to its segment entry. I'll use it in every branch: AllLeft, AllRight and the alternating modes.

Last, plotLeft is set to leftSpace - 1, but marginLeft can grow to leftLabelWidth / 2 when a label is wide. I'll base plotLeft on marginLeft - 1 instead. Tests should cover two segments with odd axis counts in both alternating modes, checking that each axis's side matches the margin reserved for it. They should also cover a wide left label, checking that plotLeft equals marginLeft - 1.